The UI test helpers give no way to start or stop reading the scale on the main form. Closing the form while it is still weighing leaves the reading thread running. Scale tests need a reliable way to begin weighing, stop it, and clean up afterward.

Right now the closing helper only checks whether the form is disposed, then calls f.Close() and disposes any leftover Login forms. If a test leaves the form in weighing mode (the private dangCan field is true), the form closes with the reading thread t possibly still alive. That can leak into the next test. The new scale tests need two steps: start weighing, then stop it and be sure it has really stopped.

The form has one button, btnNhanSoCan, that toggles the mode, so both helpers press it through the existing Nhan. They then wait with Cho for a concrete state. When starting, dangCan must be true and the button text must be "DỪNG". When stopping, dangCan must be false and thread t must no longer be alive. A fixed delay would be unreliable here. The close helper calls the stop helper first whenever dangCan is still set, so a test that fails partway still cleans up. The tests should check that the fields that follow the weights and the stop status message come out right.